Tapping or holding a list item should tell handlers which item gained the focus and which input (finger) moved it. Today the focus event type carries nothing, and touch events expose no input identity, so listeners cannot tell what was focused or by which touch.

Right now `FocusEventArgs` is an empty `Event` subclass, and `TouchEventArgs` holds a `TouchId` but offers no general notion of the input behind it. The list's `OnItemTap` and `OnItemHold` build `ListViewItemEventArgs` by resolving the item through `DisplayItemOf`, and hold computes the index from `firstVisibleIndex` plus the child index. I want both to raise a focus event instead. I give `FocusEventArgs` a focus type, a `RelatedObject` for the item, and a constructor taking the stage, a value (NaN when there is none) and optional input info. I keep a parameterless constructor so existing `new FocusEventArgs()` uses still compile. `TouchEventArgs.InputInfo` returns `TouchId`, so the finger passes through as a plain object.

An implicit conversion to `ListViewItemEventArgs` keeps existing item handlers working. It falls back to index -1 when the related object is not a `ListItem`. Tests should check that a tap on a shown item delivers that item as `RelatedObject` and the touch id as its input. Because only a `ListItem` target is handled, shown items need `MouseEnabled`. That is a separate change in the list.